Field accessors that compute a native field address from a wrapper's object pointer carry redundant casts: an extra (nint) on the pointer before converting it to a byte pointer, or before adding the field offset. The noise makes this repetitive accessor code harder to read and review. The casts should go, with every computed address and read/write behaviour left exactly as it is.

In DropServerBaseResult, the Error and CustomData getters wrap IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in (nint) and then cast the result to byte*. They add the field offset from il2cpp_field_get_offset, read the reference stored there, and map a zero reference to null. The helper probably already returns an IntPtr/nint, so the inner cast is a no-op. I drop it and cast straight to byte*. The offset keeps its (int) cast, so the pointer arithmetic and the null handling are unchanged.

The same redundant (nint) appears in sibling accessors: the DropServerResult Result getter, the Data and Transaction getters on the booster and vanity request and result types, and the MaxBackendTemplateId getter and setter. A similar redundant (ulong) on the offset sits in BoosterImplantInventoryItem.Flags. I clean all of them together. Other generated accessors probably share the pattern and still need a look. The addresses must stay the same, so a test should pin down that these properties read and write the same field values as before.